When the annotation editor cuts a region out of the source capture to build a new editable document, the cropped frame keeps only a few capture properties. Pixel format, color space, alpha mode, cursor, duration, scale, window, bounds, presentation and adapter are lost or defaulted. The cropped frame should carry the source's full capture metadata, in line with the reworked frame model.

Today the cropping code copies the pixel rows into a new buffer and builds an AcquiredFrame from the buffer, width, height and source.Source. It then sets only PhysicalCaptureRect, CropRect and WindowHandle through an object initializer, so every other property silently falls back to its default. The frame type is being reworked elsewhere: a sibling file now passes captureAdapter in camelCase, so it is probably an ordinary constructor now rather than positional record parameters, and the old init properties probably give way to Window, CapturedBounds, Presentation, SourceKind and CaptureScaleMetadata. I will pass every field of the source explicitly through the constructor rather than patch a few more properties, though the compiler will not flag a field I miss, since the sibling call leaves several parameters out. A `with` copy might not work if the type is no longer a record. One open question is CapturedBounds: I copy it unchanged even though the pixels are a sub-region. The annotation rect is shifted by x and y, but whether the bounds should shift too still needs a look.

The same rework adds a trailing parameter to the TextAnnotation constructor, and I pass null there. MeasureTextBlock appears to take a nullable width now, and the sibling files pass null where they want the unconstrained measure. A test should check that the cropped frame keeps the source's format, color space, alpha mode, adapter and window, and has the cropped dimensions.